The workshop UI code has a couple of local variables whose names say something other than what they hold. In the candle layout, the per-candle vector passed to PositionBowl is called `grip`, but it decides which side a note goes on. In the tooltip placement, `half` holds the parent's full rect, not a half-size. This makes both spots easy to misread when touching layout or tooltip behaviour. The names should match what the values mean, with the comments agreeing, and runtime behaviour must stay exactly the same.

In the bowl layout loop, when `count` is 7, the vector handed as the last argument to `cell.PositionBowl` is set for candle 0 to right, for candle 1 to down, and for candles 3 and 4 to `(side, 0.4f)`. For every other case it stays zero. The comment calls this a grip direction, but it is really the side a note attaches on. So I'm renaming it to `noteSide` and rewording the comment to say "note sides". That name probably matches how the value is used inside PositionBowl, but I still need to check the parameter name there to be sure. The conditions and values stay as they are.

Tooltip placement has the same problem. The local named `half` is `parent.rect`, the whole rect of the parent. Its `xMin`, `xMax`, `yMin` and `yMax` are used as clamp limits, and half the tooltip's width or height is added to the minimums and subtracted from the maximums. The name suggests half-extents, which invites someone to "fix" the arithmetic by doubling it. Calling it `bounds` describes it honestly. I'm keeping the local rather than reading `parent.rect` inline each time, so the expressions stay readable. The flip-below logic, the 5-pixel gap and the final clamp don't change.

The earlier layout code also has a local called `half`, used as `half.y` next to `margin.y`. It may actually be a half-size, so I'm leaving it alone. Related renames in the same spirit belong in the round and illustration classes: `was` becomes `fitted`, the loop variable `head` becomes `piece` where it walks every customer piece and not just the head, and `slots`/`current` become `triangles`/`pointRadius`. There is also a misspelled section comment to fix. None of these touch public members, so no call sites elsewhere need updating.

Since this is pure renaming, there is no new behaviour to test. Existing coverage should still pass unchanged. If anything is added, it would pin the 7-candle layout so candles 0, 1, 3 and 4 get their note sides and the others get zero. It would also pin the tooltip flipping below the target and staying clamped inside the parent near the top edge.